Nullable value types such as int? convert to C++ incorrectly. They are treated like plain value types, so member access on them can come out with "::" instead of a dot, and their default value becomes "0". The converted code is then wrong and has to be fixed by hand. Nullable members and defaults should come out right.

Today, when the converter meets a member access whose declared type passes CSharpSource.IsValueType, it rewrites the dot to "::". Apart from the earlier "->" branches, the only exceptions are members named Equals, CompareTo and ToString. It also treats nullable notation as a plain value type elsewhere: the value-type flag in _g2201, and the "0" default for any value type, which includes Nullable. I think the cause is that IsValueType is true for nullable forms as well, so every place that relies on it alone treats a nullable like an int.

I would rather narrow the rule at each place than change IsValueType itself, since other callers probably rely on its current meaning. At the dot rewrite, I add a check on the qualifier through _g2318._g1620. Its name is unclear, but it is meant to pick out the qualifiers that must keep their dot. I also call _g1926._g192() before each file is converted. This probably resets state left over from the previous file, though I still need to check what it clears. Tests should pin down HasValue and Value on an int? field and local, the default initializer for a Nullable, and that static access on a real struct still gets "::".